Three problems in the subtitle editor. First, choosing Save asks whether to save instead of just saving the current text. Second, exporting to Avid or SRT when no timecodes exist yet gives wrong timings. The configured subtitle length and start time go out unscaled, so they don't match what the normal subtitle generation produces. Third, importing an SRT file that can't be parsed still renames the window and switches the current file to it, and then fails. Save should save directly, both exports should match generated timings, and a failed import should leave the document untouched.

The Save handler, 保存ToolStripMenuItem_Click, currently calls Do询问保存. Judging by its name, that routine prompts the user before writing, which is wrong for an explicit Save command. The pieces for a direct save seem to be there already. Do更新 returns a bool, probably reporting whether the editor text was pulled into the model successfully, and Do保存文件 takes the subtitle text. So I guard the write on Do更新 and pass M_字幕时码.字幕 to Do保存文件. If the update fails, nothing is written. I still need to check what Do保存文件 does when no file name has been chosen yet, since that decides whether an untitled document gets a Save As dialog.

The two export handlers share one branch. When there are no timecodes, they build a JG_生成字幕参数 from M_窗体参数.分行配置 and copy 字幕长度 and 起始时间 across unchanged. The generators evidently expect those values in their own units rather than in the configured ones. The DS/Avid generator counts frames, and 生成字幕 already multiplies by 999 for SRT. So the exports disagree with the on-screen generation, and the timings come out far too short. I could move the conversion into the generator classes, but other callers, 生成字幕 among them, probably already pass scaled values, and changing the generators would double-scale those. Scaling at the call site is the smaller and more consistent fix: 25 for Avid, 999 for SRT. I'll record both factors in the summaries so the next reader knows the units. The branch that reuses existing timecodes stays as it is, and so does the rule that the secondary lines go in only while TextBox文本编辑区2 is visible.

For SRT import, the handler currently sets Cy打开文件 and this.Title first, then parses, then reads 导入.字幕时码. If the file doesn't parse, state has already changed before anything fails. I'll build the 导入SRT字幕生成 object first, reading straight from 打开文件名 rather than through Cy打开文件.文件. I'm assuming a failed parse leaves 字幕时码 null; I should confirm that in the importer. If it is null I return before touching the title, the current file, or M_字幕时码. That keeps the main text, secondary text and timecodes line-aligned, or leaves all three as they were.

On edge cases: the scaling assumes 分行配置 holds seconds. If those fields are fractional, multiplying keeps the fraction, and I need to check how the generator rounds it. A cancelled open dialog still short-circuits on the empty-name check. If the importer can throw instead of returning null, the surrounding handler has to cope with that as well.

Tests should cover four things. Avid and SRT exports with no timecodes should produce the same start and duration values that 生成字幕 produces for the same settings, both with and without the secondary box visible. Importing a malformed SRT should leave Title, Cy打开文件 and all three model fields unchanged. Save should write without prompting when Do更新 succeeds and write nothing when it returns false.